A few spots in the design form's side panel carry throwaway locals that add nothing. The text-colour section ("COLORE DEL TESTO") names its title and a one-item object list before passing them on. The "continue text in a new frame" action copies the new frame into a second variable just to pass it to the thread link. I want these read as plain inline code, with no change in behaviour, so the panel code is easier to follow.

In the text properties panel, the string "COLORE DEL TESTO" goes into `secPt` and a list holding only `t` goes into `ttArr`. Each is used once, in the `PaintSection` call, which also takes a getter, a setter that sends a solid colour to the selected spans through `cv.StyleSelection` when `cv.EditingSel(t)` holds, and `false`. I will pass the literal and `new List<Obj> { t }` straight in. The setter, its comments and the trailing `false` stay as they are. In the thread-continuation handler, `TextObj ins = nt;` only gives `nt` a second name. `nt` is a local that is never reassigned, so the delegate given to `Edit` captures the same object under either name. Calling `ThreadFlow.Link(Doc, cur, nt)` directly keeps the same object being added, given ids and linked, and `cv.SetSel(nt)` still selects it. I could keep the aliases, but they suggest a difference that does not exist. It would only matter if `nt` were reassigned later in the handler, and it is not.

Nothing depends on the local names, so nothing else in this file needs to change. In the startup program, the same kind of tidy-up folds the reflection lookup of `OpenSvgDocument` into one expression and renames `f2` to `mainForm`, also with no change in behaviour. A test should check two things. Picking a solid text colour while part of the text is selected still colours only those spans. Continuing a thread still adds the new frame to the current page, links it after `cur` and selects it.